The C# code-behind half of BFCts, and of several other components and pages, has a much shorter list of namespaces than the markup side uses. Types available in the markup cannot be used by simple name in the partial class. The namespace sets should line up so logic can move freely between the two halves.

Today the BFCts partial class imports only System, Microsoft.AspNetCore.Components.Forms, Microsoft.JSInterop and Zalbezo.Shared.BKat. The markup half probably gets a wider set (authorization, routing, HttpClient JSON helpers, System.Text.Json, Zalbezo.Client.Components) from the project's razor imports, and those do not reach plain .cs files. So code written against the markup's namespaces won't resolve in the code-behind.

A project-wide global using file is an alternative, but it would change name resolution in every file at once. I prefer explicit per-file directives, and I'm doing the same in the sibling component and page files. Importing Zalbezo.Client.Components inside that same namespace is redundant but harmless. The risky part is the static import of System.Net.WebRequestMethods. It brings the nested types Http, Ftp and File in by simple name, so any use of File or Http in this class, especially if implicit usings bring in System.IO, needs checking for ambiguity. The check is a clean build with no ambiguous-reference errors, and BFCts and the sibling components should still render as before.